When the beam layout runs again on a bridge, the beam plan contours are deleted and redrawn. Any colour or style the user set on a contour is lost and the new contour comes back in the default appearance. Users want their styling to survive a re-layout, the same way it already survives some other rebuilds.

Today ExecuteBeamPlacementTransaction snapshots the model and runs beam placement and support refresh inside BridgeStrictRebuildScope only. No appearance scope tied to the bridge is open, so the BridgeAppearancePatch stored on the old beamPlanContour entities is probably dropped when those entities are replaced. Earlier tests in this class already check that a patch survives a rebuild, so there is a mechanism to carry styles across. I will pass the bridge axis entity into the transaction and open BridgeAppearanceRebuildScope around the strict scope. Doing it in the transaction covers every caller at once, and I don't have to patch PlacementStructureBeams itself. Every caller needs the new argument: the beam form and the test fixture pass axis.DWGEntity, and the snapshot test passes Nothing. I will also wrap the support relayout, deck build and cone builds in the same scope, since they replace elements too.

The test lays out the beams, stores a colour-1 patch on the first beam plan contour, and then lays out the beams again. It should check that the old entity is no longer among the contours, so they really were replaced. It should also check that exactly one new contour has compressed colour 1, so the style lands on the replacement and does not spread to the others.